The paging helpers for the temporary-challan list on the Challans payment integration page have names that do not say what they do. One is called LoadAllUsersPaged, though it binds a page of temporary challans, not users. The other is UpdateStatus1, which tells nothing about its job. Every pager handler (first, previous, next, last, go-to-page, page size) calls these names, and the log lines repeat them, so readers and anyone reading the logs are misled. I want names and log text that describe the temporary-challan paging, with the paging behaviour left exactly as it is.

Right now each pager event handler for the temp-challan grid does the same few steps. It works out the target page (btnLast1 computes totalPage from totalRowCount and pageSize) and stores it in selectedPageIndex. It then calls LoadAllUsersPaged, calls UpdateSelectUnselect, and calls UpdateStatus1 to refresh the record range, cmbGoTo and txtGoToPage1. The loader takes its rows from ChallanFacade.GetTempChallanDetails, and its summary already says it binds temporary challans. So "AllUsers" is probably left over from copying code from another page. "Status1" carries a numeric suffix whose meaning is unclear. This page also deals with bulk challans and file generation, so vague names here make it easy to think a handler touches the wrong grid.

The fix is a rename, not a redesign: LoadTempChallansPaged and UpdateTempChallanStatus. I am not folding the repeated load, select and status sequence into one helper, even though six handlers share it. That change would be broader and would mix a behaviour refactor into a naming cleanup. The signatures (pageIndex or currentPageIndex, totalRowCount, pageSize) stay the same, so each call site only needs its name swapped.

Beyond this handler block, the renamed definitions and every other caller must change together. Page load calls UpdateStatus1(1, GetTempChallanDetailCount(), 10) and writes "Before/After UpdateStatus1" to the log. Inside the method, the "Inside" and "Ends" log messages use the old name too. I'll update those strings so the logs match the code, because grepping a log for a method name that no longer exists is worse than useless. There is also a misplaced comment to fix. The worked example of the record range (page 3, size 10, 25 rows gives first 21 and last 25) sits in GenerateFilesForUBI next to the folder creation, where it makes no sense. It belongs with the newFirstRecordNum/newLastRecordNum math in the status method. A few other locals in nearby code are also misleading: isTempEnable actually holds the EnableTan flag, and the RT01 counters are named for refunds and challans rather than company and non-company. I'll tidy those in the same pass, with care not to change any expression.

Edge cases are about completeness, not logic. The build fails on any missed call site, which is useful. But ASPX markup or other partial-class files might reference these names as strings, and that needs a check, since C# renames do not catch it. Handlers that return early, such as btnPrevious1 and btnNext1 when already at a boundary, must keep returning before the load call.

A test should pin down that the behaviour is unchanged. Moving first, previous, next, last and go-to through a known row count (for example 25 rows at size 10) should give the same bound rows, the same selectedPageIndex, and the same label range as before. The log should show the new method names.